Review statuses are saved and read under different codes for the same level. A status set on a section, submission or document under one caller's name is not found by callers using another name, so leaves don't inherit their folder's status. One level should mean one code.

In WorkflowType, the upper-case names DOSSIER, SUBMISSION, SECTION and DOCUMENT, plus Submission, Folder and Leaf, each have their own code, from 5 up to 16. Callers that mean the same level end up storing and querying different numbers. A section status saved as WorkflowType.SECTION (14) never matches a lookup for Section (3), so inheritance to the leaves below it fails. The same gap exists between SUBMISSION or Submission and Sequence. The dossier searches read the dossier's status as Type 0, so DOSSIER at 6 is out of step too.

I could translate names at every caller. Instead I make each alias equal to its canonical member, so the codes agree in one place. That frees 5, 6, 11, 12, 14, 15 and 16. I add the new members at 17 and 18 so none of the freed codes is reused, because rows already stored under them probably exist and need a separate look. Aliasing has two costs. Any switch that lists two aliases as separate cases no longer compiles. ToString also gives back only one of the equal names. Tests should save a section as SECTION and check three things: it reads back, a leaf below it inherits the status, and a node outside it falls back to the submission's status. Saving a submission as SUBMISSION should be found by the submission lookup. Leaf and Document should behave the same in WorkflowUtil.